When an update download fails or is cancelled, the update window's action button does nothing when clicked. The status is only logged. Users have to close and reopen the updater to try again. After a failure or cancellation, pressing the button should start the download again.

Today the action button's handler switches on _currentStatus. Only UpdateAvailable leads to DownloadUpdateAsync, and DownloadCompleted has its own branch. Every other status falls through to logging, as the field's doc comment says. So once a download ends in UpdateStatus.Error or UpdateStatus.Cancelled, the button is a dead end. That may hold even if the status handling keeps it enabled and puts some label in _actionButtonText. I still need to check what text and enabled state those statuses set, so that a retry is actually offered and the label fits.

The simplest fix is to let Error and Cancelled share the UpdateAvailable case. A retry then goes through exactly the same DownloadUpdateAsync path as a first download, with no separate retry method to keep in step. I will also update the doc comment, since it lists which statuses do work. A test should put the view model in Error and in Cancelled, fire the action, and check that a download begins. It should also check that a status such as one that is already downloading still only logs.